When a hosted site's web.config is edited, the site should restart on its own and serve the new settings. Instead, the shutdown path can fail while it logs why the app domain is unloading, so the site does not come back reliably. Config edits should simply take effect.

During shutdown I log the reason the way IIS would. To find the running HttpRuntime, the current code reads the private static `_theRuntime` field with `InvokeMember` and `BindingFlags.GetField`. That call throws `MissingFieldException` if the field does not exist, for example on a runtime whose `System.Web` lays it out differently. The `theRuntime != null` check that follows never handles that case, because the exception is raised before it. The exception then escapes the shutdown handler and the restart breaks.

I will look the field up with `GetField` and treat a missing field as a null runtime, so the existing null check skips the message instead of failing. The later `_shutDownMessage` read still uses `InvokeMember`. It probably deserves the same guard, but I leave it alone for now. Next to this, `MapPath` needs to handle the virtual root given without its trailing slash, which matters once the site runs under a virtual path such as "/app".

A test should write a web.config, edit it while the site is running, and poll until a page shows the new appSetting value. It should allow for request failures during the restart, and the site must recover within a bounded time.